When a UI action in the peer app throws an exception during a test, WaitFor keeps scanning output and only fails later on a timeout, or it passes anyway. The tests should fail right away on an unexpected exception and show its message, so that real errors are not hidden.

WaitFor walks the output lines that have arrived since the last command. It moves `found` forward each time a line contains the next expected text, and it returns the last matching line once every text has matched. It gives up when the deadline passes or the process exits. Any other line is skipped without a check. The peer probably now prints unhandled UI-thread exceptions as a line beginning "error ", through Application.ThreadException. So I can check for that prefix while scanning: a line that does not match the current expected text and starts with "error " throws InvalidOperationException with that line as the message.

Because the check sits in the else branch, a test can still wait for an error text on purpose, and that line then counts as a match. An error line that appears after all texts have matched is not scanned in this call. The stricter check may surface hidden failures in existing tests. The reset-network test probably needs to leave the session before it resets, and the doc comment should state the new behaviour.